In the screen previewer, when a picture is replaced and no target item is given, picture elements that show the old picture are not updated, so the preview keeps showing the stale image. Elements whose stored picture name matches the replaced picture should pick up the new picture, so the preview reflects the change.

Right now the "PictureElement" case in the update loop compares the element's ImageFullName against newPictureName. With a target item (pItem not null), that name check is skipped and the picture is replaced anyway. Without one, the name must match. But ImageFullName probably holds a full path, while newPictureName looks like a bare name. So the match probably never succeeds, and untargeted replacements silently do nothing.

I could strip the path in the comparison itself. A cleaner fix is to keep the file name in sync when the full name is set: the ImageFullName setter already stores backImageFullName, so I also set backImageName from Path.GetFileName(value) there, and compare against ImageName. I still need to check that ImageName returns backImageName and that nothing else assigns backImageName in a conflicting way. Because the assignment sits inside the setter's try, a failed load leaves the old name in place. A test should replace a picture with no target item and confirm that every matching element, and only those, gets the new full name, while targeted replacement still works as before.